The older player screens, the UPnP player finder and its add-by-IP dialog, rely on helpers that CommonAPI does not offer now. They need the list of player models to choose from, a way to map a model name to its device type and back, and a remembered list of players with their passwords that survives a restart. They also need a way to reach a list's scroll area. Models and types now come from the product profile of the ZennoLix.Panda library, so these screens should take their models from there. They should remember per player type what the user listed.

CommonAPI today offers icon decoding and the other shared helpers, but nothing for the older finder screens. Those screens still expect to get a model list for a build type, to translate between a model name shown in the UI and a DeviceType, to give a player added by IP a proper model name, and to load and save the players the user has listed. Model data now lives in ZennoLix.Panda, as ManagerService.Settings.ProductModels and ProductModelName. So I build these helpers on that profile and do not keep a hard-coded table per build.

The older screens know only four models: CMP, NMP, HMP and XMP. A UI.Model takes its type from the first letter of its name. I filter the profile's players to those four types and keep the profile's order. The profile already lists this build's models, so the buildType parameter stays for the callers but selects nothing. Profile names can contain line breaks, while the list shows them with spaces. GetRealModel therefore compares after replacing "\n" with a space and returns Unknown when nothing matches. GetUIModel does the reverse: it falls back to the type's own name when the profile answers "Unknown". For a player added by IP, I leave the device alone if it was never found (DevCtrl is null). If it reports a real model name I keep that. Otherwise it takes the dialog's model when the types agree, and the name of its own type when they do not.

For the history I use one XML file under Global.Settings.DataDir. It holds one "device" element per player, with type, mac, ip, model, password and uuid attributes. Saving replaces only the entries of the finder's targetType, so the lists of other types stay. A player that has not been found this session has no DevCtrl to give a UUID. In that case I carry over the uuid the history already had for its MAC, compared case-insensitively, so that later password lookups by UUID still work. A missing or malformed file reads as an empty history, and XmlResolver is cleared before loading. A write failure goes to the debug output and is not thrown, since losing the history should not break the finder.

Threading needs care. The finder's detect threads also save, so every read and write holds a single static lock. The items of view_UPnPFinder belong to the finder's dispatcher, so SaveDeviceHistory re-invokes itself on that dispatcher before touching them. GetDevicePassword looks up an entry by UUID and returns Global.Settings.PlayerDefaultPassword when there is none. FindScroll walks the visual tree breadth first and returns the first ScrollViewer. That is the ListBox's own viewer, or null before the template is applied, so callers must handle null.

Around this, other code moves to the Panda library: resolutions come from ProfileAdapter and not from CommonAPI, and namespaces change to ZennoLix.Panda. The finder, the add dialog and anything else calling these helpers still need a look, to confirm they pass the names and types these helpers expect.

Tests should pin down several things. A save followed by a load for one type returns the same players, and entries of another type survive. A player without a DevCtrl keeps its earlier uuid, matched by MAC regardless of case. A corrupt or absent file loads as empty. GetDevicePassword falls back to the default for an unknown UUID. GetRealModel matches a name written with a line break. GetUIModel returns the type name for a type the profile lacks.